Sign-ins that do not use a password cannot answer the controller's "enter your password again" remedy or renew their token. The remedy always sends the typed answer as a password, so a certificate user gets nowhere, and a browser (SAML) user never sees the identity provider's page. Certificate users should prove themselves again with their certificate and PIN, and the PIN must not be kept. Browser users should be sent to their provider's page, and the response should finish the remedy or renewal. Without this, these users stay blocked on resources that need re-authentication.

Today the RemedyEnterPassword branch of ApplyRemedyAnswerAsync builds an EnterPasswordInfo from the remedy's properties and the raw answer value as Password, whatever kind the answer has. A token renewal only waits for input and then calls Done on the action. Nothing here looks at loginData.IdentityProvider. So the only proof the controller ever gets is a password. A certificate user's answer is really a PIN, and a SAML user's answer should come from a browser round trip that no code in this class starts.

I want the answer's Kind to decide what goes into EnterPasswordInfo. A Password answer fills Password. A Certificate answer fills SignedData, using the CertificateIdentityProvider from the sign-in: it signs "provider|claim suffix|time" and opens the PKCS#12 with the PIN the user just typed, or the kept one if none is given. Nothing in that path stores the PIN. An External answer fills SamlToken. I considered a separate remedy path per provider type. Branching on the answer kind is simpler, though, because the UI already labels answers with a kind, and the controller contract takes the three fields side by side.

The controller answers a browser sign-in with a See Other, which reaches this class as HttpSeeOtherException. I catch it and read the Location from the body as a SeeOtherContract. I hand that link to the UI with SendSamlLink and wait on RequestNewInputAsync for the same action to be answered again. The mime-URL handler in the other class submits the SAML response to whichever pending action has an External answer. Once the browser answers, I call ApplyRemedyAnswerAsync again, and this time the answer carries the SAML response as SamlToken. SendSamlLink lives on IActionCenter and not on IActionCenterSession, so the constructor takes IActionCenter. ConnectedLogicFactory has to pass that too, and any other place that builds this class probably needs a look.

For renewal I use the same helper. If the answer is External and the provider is a SamlProvider, I call UpdateClaimsTokenAsync. If the controller redirects, I store the browser's response in saml.SamlResponse so that the next claims update signs in with it. Then the action is marked Done as before.

Edge cases I have to cover. If the body has no location, or the user cancels while the browser is open, the helper returns null. For the remedy, that becomes the SamlFailed message. For renewal, SamlResponse is cleared. A Certificate answer on a non-certificate sign-in, or a sign-in with no stored certificate, gives NoAuthenticationCertificate through ErrorMessageException. A wrong PIN surfaces as a CryptographicException, and I return its message so the user can try again without the remedy failing outright. I am also extracting CertificateIdentityProvider's signing into a shared Sign method so that device claims and remedies produce the same shape of signature.

The tests should start a controller with a certificate identity provider and a user on it, copy the controller's certificates into the app's data directory, and sign in with the certificate. They should then pin down that the enter-password remedy clears when answered with the right PIN, that a wrong PIN leaves the remedy open with an error, and that the PIN is not kept afterwards. A SAML case would check that the link reaches the UI and that the mime-URL response clears the remedy.